Delayed callbacks across the game's MonoBehaviours have meaningless names like Invoke1, Invoke2, _invoke1 and deact, so nobody can tell what a delayed call will do without finding the method. Give each one a name that says what it does.

In MessagePlayLevel, the play button's handler keeps the GraphicRaycaster blocking input, schedules Invoke("Invoke1", 1f), closes MsgBox and fades out. That method only calls GameManager.StartLevel on Map.CurrentSelectedLevel. The name hides the purpose, so I'm renaming it StartSelectedLevel. The same pattern runs through PauseMenu, MessageLoose, BackgroundIntroFade, MessageWon, Tipp and LiveView, so I'm renaming all of them together. Examples are LoadMap, RestartLevel, HideCanvas, Pop and ShowLivesAfterLoss.

Unity's Invoke takes the method name as a string, and the compiler never checks it. A renamed method with a stale string fails only at runtime. So every Invoke string has to change together with its method declaration, and comments that name the method, like the one in LiveView, need updating too. Switching to coroutines or nameof would also avoid the string problem, but that changes more code. A plain rename keeps behaviour and timing the same. A quick check should confirm the level still starts one second after tapping play.